The room chat view has two problems. With history fetching enabled, opening a room shows only the actions already loaded, and older ones appear only when the user pulls at the top. The message row template also shows up as a stray visible row in the list. History should load when a room is set, and the template should stay hidden.

Right now SetData stores the room and calls ReloadActions, and that is all it does. Fetching history happens only on a pull at the top, as the header comment says. So with EnableFetchHistory on, a freshly opened room can look empty or short until the user pulls. I'll have SetData also call FIZZSDKWrapper.FetchRoomHistory with room.RoomId. It does this only when EnableFetchHistory is set and the room isn't null, because SetData can probably be called with null to clear the view. I'll update the header comment to describe the new behaviour. Fetched actions should flow back through the existing action-event handling. I still need to check that a history fetch doesn't also fire a pull fetch, and doesn't duplicate rows.

Separately, messageRowPrefab sits in the hierarchy as the template that rows are made from, and it is active, so it renders as a row. I'll deactivate it in Awake. The tab list elsewhere gets the same treatment for its prefab. I need to check that instantiated rows get activated explicitly, since clones of an inactive template start inactive. A test should cover three things: setting a room with the flag on fetches once, the flag off or a null room fetches nothing, and no visible template row appears.